The bar-sale (吧台销售) flow has no automated check. It should refuse to settle when the amount received is below the total and show "实收金额不足！". Once enough is paid, it should record a checkout entry with the total and the amount received, so cashier errors are caught.

I want a regression test that drives the bar-sale dialog through the main form, the same way the other bill tests do. It uses the existing helpers: `Start`, `Answer` with `Ok`, `Get<T>`, `Accept` and `Click`. I pick the second item in `cbSp`, set `txtSl` to 2 and press "添加". That should give a total of 96, which probably comes from a seeded price of 48. I also check the messages seen, so the rejection is proven to come from the payment check and not from something else.

The important edge case is the first attempt. `txtSs` at 90 is below 96, so accepting must be refused with "实收金额不足！" while the dialog stays open. Then 100 is entered and accepted. The test should pin down the first `ZnClJzjl` row: name "吧台", `je` 96 and `ssje` 100. That shows the stored amount is what was actually received, not the total. It should also check that `Cl_Hyzdmx` ends with 2 rows. The reason for that exact count probably lies in seed data or in how sale lines are written, and it still needs a look.